The admin page for domain, system and use case selection breaks once any of those IDs goes above 32767. Grid cell text, DataKeys values and the IDs kept in Session["domID"] and Session["sysID"] are all converted through a 16-bit integer, so larger IDs throw an OverflowException and the page fails. As the database grows this will hit real records. Every ID the page reads should work across the full int range, and the same problem in the requirement, action and glossary pages should be fixed as well.

Across this admin code-behind, every ID is turned into a number with Convert.ToInt16 and then stored in an int. That covers the domain ID read from Cells[0] of the domain grid, the system and use case IDs read from PrettyDataGrid2.DataKeys and PrettyDataGrid3.DataKeys, and the values read back from Session["domID"] and Session["sysID"]. The int locals and the int-typed SystemID and UseCaseID assignments show the code already expects 32-bit values. The narrowing happens only inside the Convert call, and a comment in the domain-selection handler already warns that an ID above 32767 throws an OverflowException.

The cause is just the wrong conversion width. The database keys are probably plain int columns, so once any domain, system, use case, requirement or action ID passes the Int16 limit, clicking a row, checking a box or rebinding a grid from the session value throws. These handlers run on ordinary postbacks, so the user sees the page crash, not a quiet error.

The fix is to switch each of these calls to Convert.ToInt32, which matches the declared types and the range the database can hand out. I could check the range and clamp or skip oversized IDs, but that would hide data, not handle it. I could also switch to int.Parse or unboxing casts. But Convert.ToInt32 keeps the current handling of cell text and boxed DataKeys values, including null from the session, which Convert turns into 0. Some call sites already guard with Session[...] != null before converting, so nothing else needs to change there. Once the Int16 warning comment is no longer true, I'll drop it and keep only the note about which cell holds what.

Session["domID"] matters here. One comment says it is stored as a boxed int so that ContainsKey on the int-keyed SortedList matches. With ToInt32 the local is still an int, so the boxed type in the session is unchanged and lookups keep working. Anything that reads these session keys back now goes through ToInt32 too, so writes and reads agree. A string that is not a number still throws a FormatException, the same as before. Values past Int32 would overflow, but the int columns can't hold those anyway.

The same pattern shows up outside this file. The requirement edit and delete handlers store Session["reqID"] and read DataKeys with ToInt16. The action page reads Session["UCID"], Session["CurrentUCID"], Session["acid"] and insertTxt.Text that way, and the glossary page reads Session["GlossForID"]. Since these share session keys and IDs, they should all change together. One comment in the requirement code says ToInt16 throws if the text is out of Int16 range, so it needs rewording. Other files in the project may carry the same conversion. I'll search for every remaining Convert.ToInt16 that touches an ID, and check that the DB-layer methods they feed take int parameters.

For testing, the key case is an ID just above 32767, for example 40000, flowing through each path. That means selecting the domain row, checking the domain, system and use case boxes, and rebinding the system and use case grids from the session. Each path should resolve the right record with no exception, and the SortedList lookup by domain ID should still find the entry. A test with small IDs should confirm nothing changes for existing data. Where there is a null session value, domainID and sysID should still default to 0.